The T2203 form's calculations give wrong results. The income line, lynCalc16, is never filled in on T2203_11, because its value goes to a different form. The 5% step also starts from the wrong line instead of the preceding calculated total. Both lines need to produce the correct values on T2203.

T2203_11_lynCalc16_Script reads T2203_11_20 from T2203_11. It then calls Context.Assign on "T2202_11" with the field "lynCalc16" and the current multiple. That is almost certainly a typo for T2203_11. The assignment goes to the wrong form's field, or to one that probably does not exist, and T2203's own lynCalc16 stays unset. Every script in this area reads and writes T2203_11, so the fix is to correct the form name, not to add any mapping.

The 5% script further down reads T2203_11_28 as its base. Judging by the neighbouring scripts, the 5% should apply to the running calculated total, lynCalc18, so I'll read that field instead. The cent rounding described in the comment stays as it is. A test should set T2203_11_20 and check that T2203_11.lynCalc16 gets that value for the current multiple. A second test should set lynCalc18 to 2,345.67 and check that the 5% result is 117.28.